Two problems with the form. First, on the Effects tab, a keyboard undo typed while an effect's control has focus works once, but a second Ctrl+Z in a row does nothing. Second, answering Yes to "Save changes?" before opening another file can end up exporting the wrong project, or letting the load start before the export has finished. Both steps should work reliably: repeated undos should keep working, and saving should complete before the pending action goes ahead.

In the effects branch of the undo code, the effects list is rebuilt from saved data and handed to SetEffects. That disposes the panel whose control held the focus, so later key presses probably go nowhere instead of reaching the form's shortcut handling. The fix is to focus tabControl1 again after the rebuild. I don't want to try to refocus the matching control in the new panel, because the panel list may now be in a different order. A test should type ctrl+z twice through the window with an effect control focused and check the order of the effect types after each press.

In the save-changes prompt, SaveAndExport renders on a worker thread, so the method returns successsave while currentlyGenerating is still set. The caller can then close or load before the export is done. I'll wait by sleeping in 50 ms steps and calling Application.DoEvents until currentlyGenerating clears, which keeps the UI pumping so the worker can finish and report back. A test should answer Yes before Open and check that the exported WAV has the current project's length.